Convert8BytesBlock can only read or write 8 bytes as one block in a single byte order. Some device data packs two independent 4-byte values side by side, and each half may use its own byte order. We need to read and write such pairs correctly.

Convert8BytesBlock already has LoadBytes_4 and WriteBytes_4, which place Byte0..Byte3 according to the nibbles of a BytesOrder. Those methods only touch the first 4-byte half. The 8-byte methods treat all eight bytes under a single order. A device that sends two floats, each with its own byte order, fits neither case. I want two small helpers that reuse the 4-byte routines rather than adding new nibble-decoding code. For a load, I read the second half into a temporary block using bo1, then read the first half into this block using bo0, then copy the temporary's DWord0 into DWord1. For a write, I first copy DWord1 into a temporary's DWord0, then write this block's low half with bo0 and the temporary with bo1 at offset + 4.

I assume LoadBytes_4 changes only the low dword. I need to check that, because the load order depends on it. The data layer classes probably need direct access to VariableValue to use these helpers, so their access goes from protected to internal. Tests should cover a round trip with two different orders, and check that the offset and the +4 position are right.